The tournament leaderboard controller is hard to read and risky to change. Its paging, population and scrolling logic uses locals with no meaning, such as num, num2, num3, array and flag. Two private counters are called evilInitCounter and evilCounter, which says nothing about their purpose. Anyone fixing paging or scroll bugs has to work out from scratch what each value holds. I want the names in this class to describe what they hold, so the code can be reviewed and maintained. The leaderboard must behave exactly as it does today.

The controller does three things. Reload(bool) works out a start and end index for the next page, moves leaderboardsOffset down only for top loads, runs a series of guards, trims rows with UnloadPart and calls StartReload. Populate places each row at (index + startingOffsetCompensator) * -120, records the y of the player's own row, and on the first connection scrolls to minus that y minus 120. Update widens the trigger zones by 50 while the SpringPanel is active and loads a page above or below. Every 25th frame it also decrements the second counter and, once that runs out, calls RestrictWithinBounds. All of this works. The problem is only that the meaning is hidden behind numbered locals.

I will rename by role, and the comments already written beside each block tell me what each value is. In Reload the pair becomes start and end, which matches the parameter names StartReload already uses. In Start the rank becomes playerRank. In the profile fetch the array becomes accountIDs. In UnloadPart the count is the number of rows above BATCH_SIZE, so it becomes excessCount. In Populate the nullable float becomes playerRowY, the base index becomes firstIndex, the per-row index becomes index, and flag becomes isMe. In Update the 0-or-50 value becomes margin. For the fields, evilCounter is simply incremented every frame, so it becomes frameCounter. evilInitCounter starts at 10 and only goes down on the 25th-frame ticks to delay the alignment, so it becomes alignSkipCounter. I will also update the Update comment that names that counter.

I considered restructuring at the same time, for example splitting Reload's guards into helpers or replacing the counter pair with a timer. I will not do that here. A rename-only change can be checked by reading it, while any restructuring of the paging guards risks shifting an off-by-one. Behaviour changes belong in a separate change. For the same reason I am leaving the literal strings, the random name fallback and the magic numbers untouched.

A few details need care. playerRank is captured by the GetLeaderboardsScoresCount callback, so the rename has to cover both the outer declaration and the use inside the lambda. The nested profile callback uses j and must not collide with the new names. In Update I am dropping the (float) casts around -600 - margin and -70 + margin. The int expression converts implicitly to float when compared with min.y and max.y, so the result is the same. The fields are private, but I will still search the project for the old names in case anything refers to them by reflection or serialization, which is probably not the case.

Nothing outside this class should need to change. Reload(int), StartReload, Populate and the other signatures keep their parameters. The only renamed members are the two private int fields.

Testing should show that nothing moved. The cases to cover are these:
- Opening the board with a known rank should scroll the player's row into view with one row of margin.
- A rank above MAX_ENTITY_LEADERBOARD should still open at the top.
- Scrolling down should load the next page.
- Scrolling up past offset 0 should do nothing.
- The 3-second cooldown should still gate repeated loads.
- The panel should start snapping back within bounds after the same number of 25-frame ticks as before.